Dimension styles set up in one drawing cannot be carried into another: users want to export them to a file and import that file elsewhere. Editing an existing hatch's pattern and scale also needs to work as a single undoable step. Both behaviours need command-level tests so they do not regress.

The only change I am making is to add two tests to AnnotationCommandTests, so the DIMEX, DIMIM and HATCHEDIT commands themselves need to already behave correctly; I should check that before relying on them. For the first test, I create a style named KT100 through DIMSTYLE with the "S" option in one LenhPhien session. I change its TextHeightMm to 333 with DimStyles.ModifyCurrent, export it with DIMEX to a file in a fresh temporary directory, and run DIMIM in a separate session. The test then asserts that Styles["KT100"] carries the same text height. Using a distinct value like 333 matters, because a default height would also pass if the import silently did nothing.

For hatch editing, I draw a rectangle, hatch it at its centre, then run HATCHEDIT at the same point. I give "P" with ANSI31 and "S" with 3, and end the command with a blank answer. The test pins both Pattern and PatternScale. After "U", the same hatch object should still read ANSI31 but have scale 1. That expectation probably holds because a freshly created hatch already uses ANSI31 at scale 1, so checking both values after undo is what proves the scale was restored.